In the age verification popup, the close button only behaves as a close when a cancel telemetry event name is configured. Without one, tapping close is treated like any other button release. Close should always count as close, and the cancel event should be logged only when one is set.

In OnNotify, the first branch requires both m_CloseButton.IsFired and a non-empty m_FlurryEventCanceled. When the event name is null or empty, the whole condition is false, so a close press drops into the else-if. If the close button is a UIButton sending ON_RELEASE, which is probably the case but still needs a look, that branch runs the generic release handling. Telemetry configuration therefore changes how the popup behaves, which is wrong.

I'll make the close check the sole condition of the first branch and move the empty-string test inside it, around the LandanoTelemetryWrapper.LogEvent call. I could add a "not the close button" guard to the else-if, but that repeats the check. Nesting keeps one place that decides what a close press is. A test should cover both cases. With m_FlurryEventCanceled empty, a close press skips the else-if branch and logs nothing. With it set, the event is logged exactly once.